The pack store items, featured and non-featured, refer to the shared UI button, its toggle type, and the locale template cache by qualified names that don't match where those types live. `Button` and `ButtonToggleType` are referenced under `ngui.store`, and `Locale` is referenced at the global root, but these types belong to the `ngui` namespace. As a result the store code does not resolve or compile against the shared UI types, and the `createBuyButton` override no longer lines up with the type the store item base expects. Please make these references point at the real shared types so the store screens build and behave as before.

The featured pack item builds two buttons. In `createBuyButton`, a buy button sits under "infoGroup" and is wired to `onClickBuy`. Inside the refresh logic, an info button is wired to `showPackInfo`. Both are constructed as `global::ngui.store.Button` with a `global::ngui.store.ButtonToggleType` default. In three places the item reads the locale template through a lazily filled cache at `global::Locale.m_template`. The first is the buy label. The second is the featured-odds chance text. The third is the unit name line. Each time it fetches the "locale" singleton component when the cache is null and stores it only when the result index is 1.

The shared button, its toggle type, and the `Locale` holder live under `ngui`, not under `ngui.store` and not at the root. Because every name here is fully qualified with `global::`, the compiler won't fall back to the enclosing namespace. `global::ngui.store.Button` simply names a type that isn't there. The same goes for `global::Locale`.

The related files show the same move elsewhere. `ConfirmPurchaseDialog` now extends `global::ngui.UI` and builds `global::ngui.Button`. `TooltipWidget` reads `global::ngui.Locale.m_template` and takes a `global::ngui.widget.IWidgetPool`. The non-featured store item gets the identical button fix. So I'll requalify each reference to the `ngui` namespace rather than try something different.

I considered adding a `using` alias or dropping the `global::` prefix and relying on namespace lookup from inside `ngui.store`. That would be fragile. An unqualified `Button` inside `ngui.store` could pick up a different type if one exists nearer. It would also clash with the fully qualified style every other reference in this file uses. Spelling out `global::ngui.Button`, `global::ngui.ButtonToggleType`, and `global::ngui.Locale` is explicit and matches the rest of the codebase.

The return type of the `createBuyButton` override has to change along with the locals. An override must match the base declaration exactly, so I need to check that the store item base class declares `global::ngui.Button` as well. The non-featured item's override is being changed the same way, which suggests the base agrees, but I'll confirm. Any other subclass overriding `createBuyButton`, and any caller that stores its result in an `ngui.store.Button`, will need the same treatment. I should search the project for leftover `ngui.store.Button`, `ngui.store.ButtonToggleType`, and bare `global::Locale` references.

Behaviour should not shift. The closures still name `onClickBuy` and `showPackInfo` with the same hashes. The buy label still comes from `store_buy_button`. The locale caching keeps its existing shape: if the singleton lookup doesn't return index 1, `m_template` stays null and the following field read throws. That is existing behaviour and outside this change. The tooltip file also replaces a `default(EntityIndex)` argument with `null` in its lookup; this file already passes `default(string)`, so it is left alone here. Because all three readers now share one static field on `ngui.Locale`, a template cached by another screen is reused here, which is the intent.

For tests, the main check is that the project compiles with no unresolved store button or locale types. Beyond that, a featured item's `createBuyButton` should return an `ngui.Button` labelled with the locale's `store_buy_button` text. The info button should trigger `showPackInfo`. The chance and unit name labels should still fill from the cached template. A test where the locale singleton is already cached should confirm the shared `ngui.Locale.m_template` is read rather than fetched again.